The block puzzle's scoring and score-reveal code carries explicit float casts that the compiler already performs on its own, which adds noise to otherwise simple arithmetic. I want these redundant casts removed so the code reads cleanly, in line with the same tidy-up across other game scripts, while scores, combo bonuses and particle emission counts stay exactly as they are today.

When computing the combo bonus, the code casts `streak` to float before passing it to `Mathf.Pow`. In the score coroutine it casts `newScore` to float before dividing by `10f`, both in the loop bound and in the `scoreParticle.Emit` count. `streak` and `newScore` are probably ints. `Mathf.Pow` takes float parameters, and dividing an int by the float literal `10f` already promotes the int to float, so the casts do nothing. Dropping them yields the same conversion and the same float results, including any precision loss on very large values, because the implicit conversion is the same int-to-float one.

The one trap is the division. It only stays floating-point because `10f` is a float literal, and that literal must remain. The trailing `/ 10` applied to the `Mathf.CeilToInt` result is integer division on an int, and I leave it untouched because changing it would alter how many particles are emitted. The `Mathf.Min(10, ...)` loop cap also stays as it is. A check should confirm that for a few streak, destroyedBlocks and placedBlocks inputs the added score is unchanged. It should also confirm that for several `newScore` values the loop iteration count and the per-iteration emit count match the current behaviour.